The Player script has accumulated clutter that produces compiler and IDE warnings and wastes work every frame. There are unused local variables in the tail-segment movement loop, a redundant cast when querying nearby bullets, and repeated GetComponent lookups for the Egg during collision handling even though the component is already at hand. This should be tidied so the script builds cleanly and stays easy to read, with gameplay behaving exactly as before.

In the tail-following loop, each iteration copies bodyParts[i] into thisSeg, and two branches save bodyParts[i].Position into oldPos before overwriting it. None of these values is read again, so they only generate warnings and noise. I will drop them and leave the segment-positioning arithmetic as it is. In the egg-firing block, _transform.position is explicitly cast to Vector2 before going into CollisionMap.Instance.GetNearbyBullets. If that method takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same thing and the cast is redundant. I still need to check that there is no Vector3 overload, because removing the cast would then call a different method.

The collision handler already holds an egg reference, yet it calls collision.gameObject.GetComponent<Egg>() when a player enters an egg and collision.gameObject.transform.parent.gameObject.GetComponent<Egg>() when assigning the egg to the player. Reusing egg avoids repeated lookups and keeps both calls acting on one object. The risk is the second site: it reads the Egg from the collider's parent, not from the collider. I have to confirm how egg is obtained in that scope and that it is the same component in that branch. If it is not, this replacement would assign the wrong egg or a null one. A test should cover entering an egg, completing it so AssignToPlayer runs, the score and eggValue increment, and tail segments following the head unchanged.